Startup breaks when the native layer reports a channel platform name with no matching ChannelPlatform member. The parse exception escapes instead of being logged like the other failures there. Also, GetDevice on an already-known device should resolve exactly as when the device arrives later.

The channel platform block upper-cases the native string and passes it to Enum.Parse. An unrecognised name throws ArgumentException, but the surrounding catch only takes NullReferenceException, so the exception escapes. The existing comment even admits this. I want the same outcome for both failures: log through AppLog.Log and leave Config.channelPlatform as it was. A filtered catch covering NullReferenceException and ArgumentException does that without swallowing unrelated exceptions. Enum.TryParse is the other option, but the catch already exists and logging the bad value is useful. A test should feed an unknown name and check that it is logged and nothing is thrown.

In GetDevice, a cached device resolves devicePromise directly. That bypasses SetDevice, which is the path the later native callback takes. I want to route the cached case through SetDevice so both cases share one resolution path. SetDevice probably touches or clears the devicePromise field, so I first capture the new promise in a local and return that, never the field. A test should confirm the returned promise resolves with the cached device. I still need to check what SetDevice does with the field.